The label and title style objects in the charting code keep their measured text rectangle in a field called `natzp`. The name says nothing about what the field holds. Marker labels, titles and series value labels all read and write it, which makes the measuring, caching and restore logic hard to follow. I want the field to have a descriptive name that says it is the text's measured rectangle. Chart rendering must behave exactly as it does now.

In this marker-label path, `marker.m_label.natzp` is passed by ref into the `BatchTextDrawItem` constructor. The code then overwrites it with a measurement from `lmtgt` using a font at 90% of the label's size. Its width and height give the background rectangle, which is centred on the point `ibimb` returns. Other paths use the same field differently. Some measure only while it equals `RectangleRD.Empty` and so treat it as a cache. Others save it, replace it with a fresh measurement, and put the old value back after drawing.

I'll rename the field itself rather than add a descriptive property over it. The constructor takes the rectangle by `ref`, and C# cannot pass a property by ref, so a wrapper would not compile at those call sites. The field's declaration lives in the style class and has to be renamed too. Every reader and writer must change in the same step, or the build breaks. That covers the marker, title and series label files and probably others I still need to check. Nearby comments still mention `natzp` (and `osovb`) by the old name and need a look so they don't point at nothing.

Behaviour should not change. A full build, plus a check that marker, title and series label backgrounds render the same, should confirm that. The check should include the cached-empty case and the save-and-restore case.